When an exploding lightning trace finishes, a player standing within 25 units of where it lands should be teleported. Today nothing happens: the distance checks against Perso1 and Perso2 run, but every branch is empty. A lightning strike should really move the player it hits.

When eclairFini is set and isExplose is true, Script_TraceEclair already works out who is close. It checks whether Perso1 and Perso2 are each within 25 units of its own position. If both are, it picks one at random, with Random.Range(0f,2f) > 1f choosing Perso1. If only one is close, that one is picked. But every branch is empty, so the strike never affects anyone. The fix is to fill each branch with a call to Teleport() on the Script_Perso of the chosen player. I probably need to check that Script_Perso has a public, parameterless Teleport method. I'm keeping the existing selection logic instead of teleporting everyone in range, so that at most one player is hit per bolt. That matches the random tie-break that is already there.

Each branch calls GameObject.Find again, which is repetitive but harmless, and I'm not restructuring it. A test should place an exploding trace near one player and confirm that only that player teleports. It should also put both players in range and confirm that exactly one of them moves. Finally, it should check that nothing happens when isExplose is false or when neither player is within 25 units.